The tester crashes or misbehaves in several failure situations. If no serial number comes back from the QR scan dialog, the protocol line throws. A baud rate above 32767 in the settings, such as 115200, cannot be used to open the Modbus port. A firmware folder without a .jflash file crashes the flashing step. After "FW neuvolněn" the test carries on anyway. Label printing throws when no firmware was uploaded. A failed Modbus read can still lead to a register write built from bad data. Each of these should log or stop cleanly instead.

The start of the test reads the main board serial number from `FormStart.qrcode` after the dialog closes. It then calls `PadLeft` on it at once. If the dialog is cancelled, that value can probably be null, and the protocol line throws before the Rigol supply is even connected. Coalescing it to an empty string keeps the log line and lets the flow go on. The label printing has the same problem with `uploadedFWfile`. When the flashing step was skipped or failed, it is probably null, and `Replace` throws while the label text is being built. I treat it the same way. The label then just lacks the firmware name.

The Modbus port is opened with `Convert.ToInt16` on the `MasterBaudrate` setting. Int16 stops at 32767, so any higher rate causes an overflow when the value is converted, not a port problem. Switching to `Convert.ToInt32` is enough, assuming `MODBUS.Open` takes an int for that argument. That needs a check. I leave the Rigol port conversion as it is, because port numbers fit.

In the firmware lookup, `Directory.GetFiles(path, "*.jflash")` may return an empty array, and `flash[0]` then throws. The method already returns a bool, so the natural fix is to log the missing file with the folder path and return false. The caller then handles it like any other failed lookup. In the caller, the "FW neuvolněn" branch writes an ERROR to the protocol and shows the error. It then falls through into `FindFWs(FormStart.moduleID)` and would go on to flash firmware that was never released. An early `return` right after `ShowError` stops that.

The subtler case is `ModbusMaskWriteFunction`. After a read it only logs `MODBUS READ ERROR` and still calls `SendFc16`. With a partial mask, the value written probably mixes the masked bits with the register's current contents. If that read failed, the other bits would be overwritten with garbage. With mask 65535, every bit comes from `setvalue`, so the read result does not matter and the write is still correct. I therefore return only when `mask != 65535`. The startup calls that clear masks and LEDs use 65535, so they keep working even when the read fails. Callers get no error signal from this function, and changing its return type would ripple through many call sites. For now the log entry is the only trace.

Tests should cover these cases. A null QR result should not throw. A `MasterBaudrate` of 115200 should reach `MODBUS.Open` unchanged. An empty jflash folder should make the lookup return false with the log message. The unreleased-firmware path should never reach `FindFWs`. Printing with a null uploaded file should not throw. A simulated read error should block the write for a partial mask but still send it for 65535.